When a bathymetric data message is selected in the JSF viewer, the graphical panel shows nothing useful. Only sonar sample messages get a picture today. A user inspecting bathymetry wants a quick visual of the samples, with beam angle plotted against time, so they can spot gaps or outliers without reading the decoded text field by field.

The graph update method currently warns if the filename changed. It then returns early unless the selected header's MessageId is SONAR_MESSAGE_SAMPLES, so a BATHYMETRIC_MESSAGE_DATA selection leaves _bitmapGraphicalMessageData untouched. The decoder already collects per-sample tuples of time, angle, amplitude and channel into _listBathyChartValues while building the message text, so the data is available. I only need to render it. I put a dedicated branch before that early return rather than bending the sonar-sample rendering path, because that path is built around sample traces. For bathymetry a simple scatter is enough: time on x, angle on y with higher angles toward the top. I clear the whole buffer to transparent, draw one dot per sample, and return.

For edge cases, I guard on the bitmap being non-null. An empty list still writes a cleared buffer, so stale pixels from a previous message don't linger. When all times or all angles are equal, the range is zero, so I treat a range below 1e-06 as degenerate and pin that axis to 0 instead of dividing by it. Indices are scaled by width−1 and height−1, so the max value lands on the last pixel and stays in bounds. A test should feed known tuples and check the corner pixels, the behaviour with constant time or constant angle, and the cleared output for an empty list.